Calling Stop on the sim-data playback tool before the background worker has started throws, because the stopwatch is only created by the worker. Stop also returns while the worker may still be running, so it can keep touching shared state after the tool has been reset. Stop should be safe to call at any time, and should return only after playback has actually ended.

Today Stop calls stopWatch.Stop() without a check. That throws when Stop runs before the worker has created the stopwatch. Stop also never tells the worker to end. It clears stopWatch, ZipFilePath and BinFile while DoWorkHandler may still be reading them on its own thread. I want Stop to cancel the worker through worker.CancelAsync() when a worker exists, and then block until the worker has truly finished. A ManualResetEvent that starts signalled fits this. I reset it right before the new BackgroundWorker is created and set it in a finally at the end of the work loop. A Stop with no running worker then does not block.

There is one catch. The comment says Stop runs again from the completion handler. That second call comes after the finally has set the event, so WaitOne returns at once, and stopWatch is already null, hence the null-conditional. I should confirm the loop actually checks CancellationPending, or cancellation never takes effect. I also need to keep Stop off the worker thread, because waiting there would deadlock. Tests should cover Stop before Start, Stop during playback returning only after the worker exits, and Stop called twice.